The disco safe-field check for units with attribute value 2 refers to a "Tamino" field that exists only as an alias for Papageno in the player enum. This misleads readers about which character the rule targets. Make the code name Papageno directly, with behaviour unchanged.

In LockerCube, the switch on the attribute value lets a unit with value 2 claim a disco safe field only when that field's PlayerNameField is DiscoField.Player.Tamino and the parent DiscoControler is not preparing a shuffle. Tamino is not a distinct player. The enum declares it as equal to Papageno, and a comment there says it exists only because this code used the Tamino name while attribute 2 belongs to Papageno. A reader of LockerCube therefore gets the wrong idea of which character's field is checked.

I'll compare against Player.Papageno directly and fix the comment to say "Papageno". The alias can then go from the enum, since nothing else should need it. That is simpler than keeping a misleading alias around. Because Tamino and Papageno share the value 0, runtime behaviour stays the same. I still need to search the project for any other Player.Tamino references, including serialized inspector values, before dropping the alias. A test should confirm that a value-2 unit still claims a Papageno field and never a Pamina one.